The index-lookup helpers in the SycmIndexTransform code are hard to read and carry dead work. Requests are wrapped in format calls that do nothing, replies are serialized into strings nobody reads, and one method builds a web request it never sends. Variable names like dic1333, results3, querys2 and jjj say nothing about their content. I want this code cleaned up so it is easier to review and maintain. Every request should still go to the same configured address with the same body, and callers should get back exactly the same results.

Today most outbound calls in this file run through a pattern that was probably copied by hand. The URL from ServiceUrl goes into string.Format with no arguments. The body is copied through string.Format("{0}", ...) into a second variable such as innerQuery or querystr. The reply lands in results3 and dic1333. In the short path of the amingtool lookup, the reply's "data" field is also serialized by jsonSerializer444 into compareStr, which nothing reads. In the Transform method a CookieContainer and an HttpWebRequest are created and then dropped, because the actual post goes through ScanWeb.HttpRequestClient. There is also a stray double semicolon after the DeserializeObject return.

None of this changes the result. It just makes a reader wonder whether it matters. So I want to strip it out and give the survivors names that say what they hold: replyText and reply for the post and its parsed form, chunkQuery for each slice of up to 100 pairs, queryParts for the split "&val[]=" pieces, and ds for the DataSet. The loop counter jjj becomes j, since the outer counter is ii and there is no clash. I keep the existing structure and control flow: the <= 100 check, the Ceiling-based chunk loop, the overwrite of "type" per chunk, and the int/field branch. I prefer this to a shared post helper. A helper would be neater, but it would mix a behaviour-neutral rename with a reshaping that reviewers would have to check more carefully.

I have to be honest about the two places where the "no-op" calls are not quite no-ops. First, string.Format on a bare URL treats braces as format items. A configured URL containing "{" or "}" would have thrown FormatException before, and now it goes through untouched. That is an improvement, but it is a difference. Second, string.Format("{0}", x) turns a null x into an empty string. In the Transform method the argument is concatenated with "&shopName=..." first, so it can never be null. In zhishuchachaGetdataOld, though, querys now goes straight to wx聊天机器人.HttpWeb.UseCookieResponse. If any caller passes null, that method now sees null instead of "". That still needs a look, or a null-coalesce if a caller turns out to rely on it. The same applies to querystr in the short amingtool path, which is probably never null there.

Dropping the unused HttpWebRequest.Create in the Transform method should have no visible effect, since creating the object does not by itself open a connection. Dropping the Serialize of reply["data"] removes the only thing that could have thrown on unserializable data there before the dictionary was built. The zhishuchachaGetdataOld method still needs its CookieContainer and request because it actually uses them, so those stay.

The file should be the only place that changes. All renames are locals, and the public signatures and return values stay as they are. I should still check that nothing else in this file refers to the old names. I also want to confirm that the catch block around the index2value call is unaffected, since only the URL expression and the stray semicolon there change.

A test should fix the outputs, not the internals. Against a stubbed endpoint, the short path should still produce one entry whose "val" and "type" come from the reply. An input of 250 pairs should still yield three posts of 100, 100 and 50 pairs, each prefixed with the type. The values should be appended in order, and the last reply's "type" should win. The "&val[]=" parsing should still round "12.6" to 13 for non-field codes and keep text for "field". Finally, a test passing a null query to zhishuchachaGetdataOld would surface the empty-string-versus-null difference, if it matters to anyone.